The rewarded-video offer on the level results popup has no test coverage. After a win, the player is offered a video for extra crystals, and the amount should be half the level's base reward. After a defeat, the offer should instead be a health boost that applies on the retry. Both flows need end-to-end checks. The checks should cover the confirmation messages, the "GET MORE" button, and that the crystals reach the saved player data and the boost reaches the next run's health bar. Without them, a regression in ad rewards could ship unnoticed.

The results tests drive a real session through Battle.NewPlayer and scripted taps. I want one test covering both branches of the video offer, each in its own fresh session so the state does not leak between them. For the win branch I unlock S1F4A, finish a level through the existing Won helper, skip the stats, and look for the VideoAd button labelled "GET MORE". Tapping WatchRewardedVideo should raise Popup_Simple with the "5 extra crystals" wording. That is half the base reward, which implies the base award is 10 and the new total is 25 rather than 20. After confirming, the second message should appear and the VideoAd button should be gone, which guards against claiming the reward twice.

The header's HardCurrency showing 25 is not enough proof, because it could be a display-only update. So after Continue I also read GetPlayerData and call GetCurrency with the HardCurrency value of ECurrencyType. I resolve that enum through game.Type and Enum.Parse, since the test only reaches game types by reflection.

For the defeat branch I enter S1F1 and wait 70 so the player dies. Then I skip the stats, tap the video, and expect the "+8 health boost" prompt. Confirming twice accepts the offer and dismisses the popup, which should lead into a retry through the loading screen. The HUD health label should then read 58/58, which implies a base of 50 plus the 8-point boost. That checks the boost affects the next gameplay session, not just the message text.

The wait counts are guesses tied to current pacing. If the defeat timing changes, the 70-second wait is the first place to look.